When Java code is converted to Python, a static nested class that is thrown and then caught inside its outer class, and a static field read from a static method, are not qualified with the outer class. The Python output should use Bank.Failure in both the raise and the except clause, and Bank.opened for the field, so that the converted code resolves those names at runtime.

Today the step that prefixes nested type names with their outer path skips any occurrence that is not a creation and is not followed by a dot. The raise site has new, so it gets qualified. The catch clause has neither, so the type there is left bare. Separately, when the field lookup cannot infer a type for a qualifier such as the class name itself, it gives up. So a static field reached through its class is probably never resolved.

I'll treat a line starting with except or the catch keyword as a reason to qualify, alongside creation. I won't drop the after-dot condition altogether, because that would qualify every bare mention. For field lookup, when inference fails I'll check whether the qualifier is itself a known type and use it, then keep rejecting empty types and array suffixes. The test should pin the full try/raise/except/print block with the field wrapped in str(Bank.opened).